The event handlers for the phone-lookup form are hard to read and review. Simple values are written in roundabout ways: booleans parsed from text, whole numbers passed through floating point and back, an index held as a string, and file-existence checks compared as text. This hides what each handler actually does, makes errors easy to slip in, and adds needless runtime work on a small device. I want these handlers expressed directly in plain types, with no change to what the user sees. Lookups, list-item parsing, the About screen and the gradient background must behave exactly as they do now.

Right now the handlers go through layers of conversion to do simple things. Enabling the select menu or the input panel calls Boolean.Parse("true".ToLower(cul)). Ints such as SelectedIndex and alCenter are cast to double and back to int, and Text.Length is cast to double for its comparison. In menusel_click, the position of " - " is turned into a string, kept in var__main_b, and then parsed back with double.Parse to feed Remove. The search routine tests the combo box by comparing SelectedIndex.ToString(cul) with "0" or "1". It tests for the data file by lowercasing File.Exists(...).ToString and comparing it with "true". None of this changes any result. It just makes the intent harder to see.

I'll write each of these in its plain form. Booleans become literals. Int comparisons and assignments drop their casts. var__main_b becomes an int and goes straight into Remove(var__main_b, item.Length - var__main_b). The combo box test becomes SelectedIndex == 0 or == 1, and File.Exists is used as a bool. The About label is built from three pieces, including '&'.ToString(cul), which yields exactly "A&R Phone Wizard", so I'll write that literal and drop the comment about it. The About back color is copied through Color.FromArgb(ToArgb()) via a double; assigning Form1's BackColor directly gives the same ARGB value. The kod3/shtrix/upper range comparisons keep their parse-with-empty-as-zero logic and lose only the redundant (double) wrappers, so the inclusive bounds and the en-US parsing stay as they are.

Two spots need more care than a mechanical cleanup. The first is the file path. It is currently Path.Combine(b4pdir, b4pdir + "/data" + folder + kod2). When the second argument is rooted, Path.Combine just returns it, so this equals the plain concatenation as long as b4pdir is an absolute path. That is probably always true for the app directory, but I need to confirm how b4pdir is set before I drop the Combine. The second is the gradient rectangle. The old code divides in double and truncates once at the end. If fixX, fixY or scaleY are ints, dividing by them directly would truncate earlier and could change the size. So I need to check their declared types, and keep a double on one side if any of them is an int. Likewise, passing __main_flb.alCenter straight to TextAlignment only compiles cleanly if it is already an int, which I'll verify.

For edge cases, menusel_click assumes every item contains " - ". If it is missing, IndexOf returns -1. Before, that became "-1", parsed back to -1 and made Remove throw. Now Remove(-1, …) throws the same way, and the existing catch handles it, so the behavior matches. Input shorter than six characters still does nothing beyond clearing the label. The +7/+8, bare 7/8 and +38 branches keep their order and their character checks; I'm only removing the (int) on the index literals.

Nothing outside these handlers has to change. The stream key "_main_c1", the reader setup and the drawer construction keep their arguments apart from the reader path losing its Path.Combine and the boolean literal passed to DrawerEx.

A test should pin down the visible behavior. Selecting "+7(916)123-45-67 - Mobile" should give combo index 0 and text "9161234567". A "+38" item should give index 1. A search with an existing data/7 file and a kod3 on the range bounds should fill the label, and a missing file should leave it blank. The About label should read "A&R Phone Wizard" with Form1's color. On a 240x320 screen with all factors 1, the rectangle should still be 240x268.